The program logo picked in the configuration screen is stored at whatever size the file has, so a large picture bloats the saved data. It should be stored within the same 400x300 limits the screen already applies to images, keeping the file's original encoding.

The form already has ImageResize, which caps images at 400 wide and 300 high. Next to it is a routine that saves in the image's own RawFormat so the stored bytes keep their encoding. What the form lacks is a byte-array-in, byte-array-out step for the logo before it is stored. I'll read the bytes through a MemoryStream into an Image. If it already fits, I'll return the original array untouched, which avoids a pointless re-encode. Otherwise I'll clamp each side with Math.Min, draw a Bitmap at that size and save it in the RawFormat I captured first.

The source stream has to stay open while the Image is in use, so both go in one Using. The output goes into its own stream. Each side is clamped on its own, as the 400x300 caps are described, so a wide image can come out with a changed ratio. I still need to confirm every save path for the logo goes through this step. A test should pin down three things: a 300x200 image returns the identical array; an 800x600 image comes back 400x300 in the same format; an 800x100 image comes back 400x100.